The periodicity enum that every chart control uses has had its members renamed to the "-ly" forms (daily, hourly, minutely and so on). This portfolio chart control still refers to the old Day, Minute, Hour and Week names. It also calls a colour-picking helper and a chart-invalidation helper through classes that no longer seem to be their home. As a result it no longer builds with the rest of the project. The control should build again and keep behaving as before: it starts at one day, the daily menu item is checked, each resolution menu item maps to the same bar period, and the custom window message still refreshes the chart.

Today the constructor sets `state.Periodicity` to a one-day `PeriodicityPair` built from `DataFeed.Periodicity.Day`, and checks `state.OneDayItem` to match it. After clearing the designer series, it tags ten menu items with resolutions: 1, 5, 10, 15 and 30 minutes, 1, 2 and 4 hours, one day, and one week. Several item names do not match the resolution they carry. `viewMenuItem` holds 15 minutes, `compactViewMenuItem` one hour, `exportMenuItem` four hours, and `monthItem` one week. Those are only names, and the pairs they carry are what the chart reads. I keep every item and value exactly as it is and change only the enum member spelling. Day becomes Daily, Minute becomes Minutely, Hour becomes Hourly, and Week becomes Weekly.

The cause is the renamed members of the shared `Periodicity` enum. The sibling controls make the same switch in their constructors and menu tags. The data-selection switch elsewhere also moves Month to Monthly and keeps Tick as it is. I could add the old names back to the enum as aliases so this file compiles untouched. I don't want that. Aliases would mean two spellings for one value, and the switch statements that pick the data series would then read differently from the code that builds the pairs. With one vocabulary everywhere, a comparison between a tag's periodicity and a case label can't quietly mix styles.

Two helper calls also need a new owner. `downColor` is currently resolved through `ctlStrategiesGrid.PickColor(477, 394)`. The line just above already uses `PortfolioColorPanel.PickColor` for `accentColor2`, so I route `downColor` through `PortfolioColorPanel.PickColor` as well and keep the same arguments. In `WndProc`, message 1025 calls `HistoryChartForm.InvalidateChart(chart, 223, 128)` and returns without reaching `base.WndProc`. That call moves to `StateCodeAttribute.InvalidateChart` with the same arguments, and the early return stays. Another sibling file makes a similar move for `GetChartAreas`. So the helpers were probably regrouped, and the old owners likely no longer expose these methods. The class names themselves are unclear, so I go by where the methods now live and not by what the names suggest.

The behaviour has to stay identical. The comment about the default Day/1 periodicity still describes the intent correctly, since Daily with multiplier 1 is the same one-day resolution. I leave it alone. The main risk is a value changing as well as its spelling, such as an Hourly pair picking up a multiplier meant for minutes. So I keep each multiplier next to its member. I also need to search the rest of the project for leftover uses of the old members, including Month, and for other callers of the moved helpers, because any of them would fail the same way.

A test should build the control and check each tagged menu item's `PeriodicityPair` against the expected period and multiplier, including the misnamed items. It should confirm that the initial `state.Periodicity` equals `state.OneDayItem`'s tag and that this item is the one checked. A further check should send message 1025 and confirm that the chart is invalidated and the message does not reach the base handler.